The marcaje request type enum uses Spanish member names (Alta, Cambio) while the rest of the codebase is moving to English identifiers. Rename the add and change members to English names so the enum reads consistently and new code uses one naming style. The colours and descriptions shown for each request type must stay exactly as they are.

In this model, the colour property and the description property both switch on MarcajeEdicion.TipoSolMarcaje. Alta gives green and the "add" text with the estado. Cambio gives orange and the formatted label/value block. Everything else falls to the default branch, which is red and commented as Baja. I am renaming the enum members themselves, to Add and Edit, instead of mapping or aliasing the old names. Keeping both spellings would just prolong the inconsistency. Once the members are renamed, every reference to them stops compiling, so the switch cases here have to move to TipoMarcajeEnum.Add and TipoMarcajeEnum.Edit.

The branch bodies stay untouched, so the colours and strings do not change. I still need to find every other use of the old names across the project, including any third member that is probably still called Baja, and any place that stores, serializes or parses the enum by name rather than by value. If something does, the rename would break persisted data. A test should check that Add maps to green, Edit to orange, and the remaining value to red.